The export status endpoint reports an "elapsed" value for report exports that does not match how long the job actually ran. It should show the real running time of the export. Callers polling progress need this to display durations and to spot stuck jobs.

The export runner's StartExportFunc builds log attributes and runs the export, but nothing in it records when the job began. The status object that api/Report/Export returns carries an "elapsed" field, and it is probably computed from Status.StartTime. If StartTime is left at its default, the reported duration comes out enormous or meaningless instead of reflecting the actual run. The simplest fix is to stamp Status.StartTime with DateTime.Now as the first step of StartExportFunc, before any logging or work, so the timer covers the whole job. I still need to check whether another code path sets or resets StartTime, and whether elapsed freezes once the job finishes.

For the test, the existing export round-trip already waits until the status reaches 1. At that point I can read "elapsed", parse it as a TimeSpan and assert it is under five minutes. That bound is loose enough for slow machines but still catches an unset start time.